Closing the config tool window can hang: when an entry in the SFQ list points to a path that no longer resolves to an endpoint, the cleanup loop never finishes. Newly added endpoints also don't seem to be registered with their adapter. Closing should always empty the list and finish, and each added endpoint should belong to its adapter.

The Closing handler repeatedly takes item 0 of sfqList and resolves its endpoint. It relies on RemoveEndpoint to take that entry out of the list. When the endpoint comes back null, nothing removes the entry, so item 0 never changes and the while loop spins forever; the comment even admits this. The fix I want is to drop item 0 directly in the null case. Skipping it with an index would leave stale rows behind, and an unresolved entry has no polling or handlers to undo anyway. I still need to check whether the outer condition around the lookup can also leave an entry in place.

A likely reason paths stop resolving is in the add path. When no adapter exists, one is created, added to proj.Adapters, and its Endpoints.CollectionChanged gets hooked. But the endpoint itself is never added to adapter.Endpoints. I'll add it after that block so it applies to both new and existing adapters, and so the hook is already attached when a new adapter's collection changes. Tests should pin two things: closing with an unresolvable entry returns and leaves the list empty, and adding an endpoint puts it in its adapter's Endpoints and fires endpoint_CollectionChanged.